When an IMail6 mail service sets a mailbox quota, the migrated mailbox quota comes out wrong. A 50 MB limit is not converted to bytes the way it is for SmarterMail2, hMailServer or MDaemonMail. Quotas from IMail6 should carry over at their real size, so that migrated mailboxes keep the limits they had.

The table of mail properties providers maps each mail interface to the property that holds the mailbox limit and to a multiplier that turns the stored value into bytes. MailEnable stores kilobytes and uses 1024. SmarterMail2, hMailServer and MDaemonMail read MaxMailboxSizeInMB and use 1048576. IMail6 also reads MaxMailboxSizeInMB, but its multiplier is 1, so a value stored in megabytes passes through as a byte count. The fix is to give IMail6 the same 1048576 multiplier as the other megabyte-based entries. The property name is right, so only the factor changes. MerakMail4 stays as it is.

A test should pin the conversion down. It needs a package whose mail service is IMail6 with MaxMailboxSizeInMB set to 50, and it should assert that the mailbox quota in the dump is 52428800. Related fixes for DSNs, database users, main-domain selection and dump-folder cleanup are probably covered by the same test run.